The model-to-world dialog writes wrong or missing .wld3 files. If a user sets a local point that differs from its grid point but leaves scale, rotation and translation at identity, no world file is written at all. When two control-point pairs are used, the computed transform is wrong: the degenerate-case check tests the wrong pair, and the rotation applied to the first source point is incorrect. Write failures are silently swallowed, so the user believes the georeference was saved when it was not. Commits should produce a correct world file whenever the user has made a real change, and failures should surface.

Right now `Commit` returns early unless `IsDirty()` is true, and `IsDirty()` looks only at the RST values: X, Y and Z scale against 1, rotation against 0, and the translation. The comment above the early return says outright that local and grid coordinates alone write nothing. That is the bug in the user's sense. Moving the local point away from the grid point is a real georeference, and it produces a line-1 pair in the .wld3 file that differs. So I'll make `IsDirty()` also report dirty when `_localEasting != _gridEasting` or `_localNorthing != _gridNorthing`, and update both the doc comment and the `Commit` comment to match. I'm using exact inequality, the same way the method already compares the RST values. Adding a tolerance here would be a separate decision.

In the two-point computation, the scale guard checks `vectorB.Length != 0` and then divides by `vectorA.Length`. That guards the wrong denominator. When the two target points coincide, the scale is legitimately 0, not NaN. When the two source points coincide, we divide by zero. The guard should test `vectorA`, and the comment should say that NaN marks a degenerate source pair.

The translated point is also wrong in two ways. `Rotation` is stored in degrees, since it is converted with 180/π, yet it goes straight into `Math.Cos` and `Math.Sin`, which expect radians. On top of that, X is computed as x·cos and Y as y·sin, which is not a rotation at all. I'll derive a radian `angle` from `Rotation` and apply the standard 2D rotation: x′ = x·cosθ − y·sinθ and y′ = x·sinθ + y·cosθ, each scaled. Z keeps its plain scale. I'm leaving `Rotation` itself in degrees, because it is probably bound to the dialog and shown to the user in degrees. Converting locally avoids changing what the UI displays.

For the file write, the `StreamWriter` is created without `using`, so an exception from `WriteLine` leaks the handle and can leave the .wld3 locked. I'll wrap the writes in a `using` block. The explicit `Close()` inside it is harmless. The `catch (Exception)` with `//ignore` hides every failure: a read-only folder, a bad path, a reload error. I'll change it to `throw;`. Callers of `Commit` will now see those exceptions, so I still need to check that the dialog's commit path awaits the task and reports errors properly rather than crashing.

On edge cases: a zero-length source vector still yields NaN scale, and any NaN that flows into `IsDirty()` makes `XScale != 1` true. I should check whether a NaN scale can reach the writer and produce a file with "NaN" in it. That may need a guard before writing, but it sits outside this fix. Zero rotation with unit scale should reproduce the source point exactly.

Tests should cover the following. A commit with identity RST and a local point that differs from the grid point writes a file. A commit where they are equal writes nothing. Two pairs rotated 90° with equal length give rotation 90 and map (1,0) to (0,1). A 2× length ratio gives scale 2. Coincident source points give NaN, while coincident target points give 0. A write to an unwritable path raises an exception instead of returning silently.